When the logging setting (`LogInfo`) is missing from the application's configuration, startup initialisation swallows the error and carries on. The failure then surfaces later at an unrelated step, which hides the real cause. Initialisation should stop right where the logging and path setup fails and report that original error.

Right now the configuration initialisation, probably `Common.InitConfigInfo`, wraps the log and path setup in a try/catch. The catch only evaluates `ex.Message.ToString()` and then falls through. A missing `LogInfo` key therefore leaves logging half-configured, and the error shows up at some later step instead. I want that catch to rethrow with a bare `throw;`. That keeps the original exception type and stack, so the caller sees the real failure at the point it happens. Turning it into a new exception would lose the original type and stack, and only logging it would not stop execution, and logging is the thing that failed.

The test should pin down both that initialisation stops and which error escapes. With the key gone, the lookup probably yields null and the dereference throws `NullReferenceException`, so I assert that exact type via `Record.Exception`. I don't want to edit the config file on disk. Under Mono, `AppSettings` is rebuilt from the already-loaded section each time. So I reach through `ConfigurationManager`'s private `configSystem` and its `cfg` field to the `appSettings` section, remove `LogInfo`, and put the saved value back in a `finally` so that other tests are unaffected.